The per-pixel code in our camera filters is hard to read and review. In the green-tinted amplifier filter, the posterize filter and the red-only filter, the channel and pixel variables use opaque single letters: "a" holds red, "b" green, "c" blue, "d" the pixel's own alpha, "e" the packed pixel. The comments talk about red, green and blue, so reading them against the code is error-prone, and a swapped channel would be easy to miss. I want every filter's pixel loop to name what each value means. The image output must stay exactly the same.

In this filter's processFrame, each packed int is split into four values. "d" is the top byte, taken with an arithmetic shift so it can be negative until it is masked on repack. "a", "b" and "c" are the red, green and blue bytes. "e" is the raw pixel, "aF" the fade-mask entry, and "aFr" the amplification in 8.8 fixed point. The values flow through a fixed set of steps. First comes a luma estimate with weights 30/59/11. Then the channels are lifted by 8 bits. Pixels below the threshold are multiplied by aFr and shifted back, and the result is tinted by 0x33/0xF3/0x19 with a double shift. Each channel is clamped to 0..255 and scaled by the mask when it is under 256, then repacked. Nothing here is wrong numerically. The problem is that "a" conventionally means alpha but holds red, while the real alpha sits in "d". The comments, such as the one on the tint ("green 200 gives 189"), speak in colour terms the reader has to translate.

I'll rename the locals to r, g, b for the colour channels, a for the pixel's alpha byte, pix for the packed value, alpha for the mask entry, and ampFixed for the fixed-point amplification. I'll use the same names in the posterize and red-only filters, which share this unpack/modify/repack shape. There the level tables become redLevels, greenLevels and blueLevels. One could argue for pulling unpack and repack into shared helpers, since the pattern repeats across filters. But that adds a call or struct per pixel in a hot loop and turns a pure rename into a structural change. I'd rather keep this strictly behaviour-neutral and consider helpers separately.

The danger in a rename like this is a partial or shifted substitution. "b" changes meaning from green to blue, and "a" from red to alpha, so a mechanical find-replace in the wrong order would silently swap channels. I need to check every step against its colour. The luma weight 30 goes with red, 59 with green and 11 with blue. The tint constants 0x33, 0xF3 and 0x19 go with r, g and b. The repack must put a in bits 24–31, r in 16–23, g in 8–15 and b in 0–7. Alpha must still be masked with 0xFF, because the arithmetic shift can make it negative. In the red-only filter, green and blue are still zeroed, and only red is faded by the mask.

A separate concern is "alpha" (the mask) sitting next to "a" (the pixel's alpha byte). These are different things. The mask only ever scales colour channels, never the alpha byte, and the existing comments describe it as a fade mask. I'll keep those comments and make sure none of them now reads ambiguously.

A test should feed a fixed frame through each filter, captured before and after the rename, and require bit-identical output. The frame should include a pixel with a high alpha byte, so the top bit and sign are set. It should include pixels just below and at the threshold, including threshold 0, and a bright pixel with amplification high enough to need the clamp. It should also have mask entries below, at and above 256. An asymmetric colour such as pure red, green or blue catches any channel swap straight away.